The VRM Control Panel tests only check that the Stop button clears the device's self-tune mode. They don't check that Stop actually stops the regulator, and they don't check the confirmation prompt the user answers. They also say nothing about the other command buttons: AVR, FCR, the five pre-position setters, Raise and Lower. A wrong key or a lost write on any of them would go unnoticed. I'd like tests that cover each of these commands end to end against the simulated device. That matters because these buttons drive a live regulator.

Today the Stop test starts the simulator with the self-tune key 432100112 preset to mode 4. It opens the VRM Control Panel from the metering tree and clicks Stop. It asserts only that the Stop button is visible and enabled, that 432100112 ends at 0, plus a count of two dialogs. So it never checks that the regulator itself is told to stop. It also never checks which prompt the second dialog was. Separately, none of the panel's other command buttons is tested at all.

For Stop I want the test to show that the button does two things, so I'll rework it instead of adding a sibling test. I'll start the device plainly and assert that self-tune mode reads 0 first. Then I'll set mode 4 through sim.Device.SetValue once the panel is open, instead of through a command-line value. That makes the "before" state visible in the test and sets the pending auto-tune right before the click. After the click I'll assert that the stop command key 1920281 holds an encoded 1. The existing check that 432100112 returns to 0 stays. The dialog text at index 1 should be "Stop Regulator: Yes No Are you sure you want to stop the regulator?". Index 0 is the read-all prompt, so this confirms the user is asked before the regulator stops. The DialogCloser presumably answers yes, since the writes happen.

For the other buttons, a single loop over the names in order is clearer than nine near-identical tests. The names are uiAVRBtn, uiFCRBtn, uiSetPP1Btn through uiSetPP5Btn, uiRaiseBtn and uiLowerBtn. They map to consecutive keys from 1920282 to 1920290, and each click should leave a single byte 1 at its key. A key can read back as Nothing before it is ever written. So I'll coalesce it to an empty array before SequenceEqual, and pass the button name as the message so a failure names the button. After closing, the dialog count should be exactly 1, meaning only the read-all prompt. That pins that these buttons write without asking, unlike Stop.

This test file's assertions depend on the simulator's Device API: Encode, GetValue and SetValue. It also relies on the panel's own button handlers writing those keys. Nothing in the production code needs to change for this, as far as I can tell, but the handlers' key mapping still needs a look to confirm the 1920282–1920290 order before I rely on it. The breaker control panel and auto-tune tests are being extended in the same spirit alongside this.